The spawn-and-repair code behind the clipboard paste feature in the selection tooling is hard to read. Almost every null check on a Unity object wraps both sides in an explicit UnityEngine.Object cast, and several reflection loops name their loop variable `m`. Please clean this up so the checks read as ordinary null comparisons and the loop variables have descriptive names. Nothing may change in how objects are spawned, registered, woken or repaired, and destroyed Unity objects must still count as null. This is a readability pass to make later work on this code less error-prone.

Right now almost every guard in these spawn helpers is written as a cast comparison, for example `(UnityEngine.Object)prefab == (UnityEngine.Object)null`. It appears in TrySpawnViaInactiveHolderWithZdo, TrySpawnViaZNetSceneHashLookup, TrySpawnViaUnityInstantiateWithZdo, the ZDO registration helpers, PrepareFreshBuildObjectForMove, EnsureNetworkedPasteIsAwake and the WearNTear repair methods. Some ternaries in BuildZNetSceneRegisterArgs and the spawn argument builder use a half-cast form, `prefab != (UnityEngine.Object)null`. Several reflection loops also bind `MethodInfo m`, which is terse next to locals like `registeredPrefab` and `hashedPrefab`.

The thing I have to be sure of is that removing the casts keeps the meaning. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. Every variable checked here is declared as a Unity type: GameObject, ZNetView, Collider, Rigidbody, Piece, WearNTear, EditorStagingMarker, Transform-derived holders, and ZNetScene.instance, which is probably a MonoBehaviour. Each of these derives from UnityEngine.Object, so a plain `x == null` still binds to Unity's overloaded operator at compile time, and the destroyed-object semantics carry over. The casts were redundant, not load-bearing. I could leave them and only rename, but the casts are the noisier half, and a consistent form makes a real gap easier to spot later.

The one trap is a variable declared as `object` or an interface, where dropping the cast would quietly switch to reference equality and miss destroyed objects. I am checking each site for that. `lookupResult` is an `object`, but it is never null-checked directly. It goes through `as GameObject` into `hashedPrefab`, and that is the variable tested. `zdo` is an `object` and was already compared without a cast, so it stays as it is. The `MethodInfo` null checks never involved Unity's operator. So every cast I remove sits on a Unity-typed expression, and overload resolution does not change. If ZNetScene.instance turns out not to be a UnityEngine.Object subclass, that line would behave differently, so I want to confirm its declared type before I trust it.

The rename from `m` to `method` applies in the hash-lookup spawn loop, the register-method scan in TryRegisterSpawnedViewWithZNetScene, and the best-spawn-method selection that compares GetSpawnMethodScore. These are local-scope renames. No local in those loops is already called `method`, so nothing gets shadowed. The tie-break in the selection loop still uses strict greater-than, so the first method in reflection order still wins on ties.

Nothing outside this file needs to change. All the touched members are private static helpers, and their signatures stay the same. The comments around the ZNetScene lookups and the staging-parent logic stay accurate, because control flow is unchanged.

For testing, the compiler does most of the work: the file has to build, and each condition has to resolve to the same operator it used before. The behaviour worth pinning down is that a destroyed GameObject or component passed into these helpers, such as a prefab destroyed before paste or a ZNetView destroyed during cleanup, still hits the early return. A paste run through the inactive-holder, hash-lookup and plain-instantiate paths should spawn, register and repair exactly as it did before this cleanup. When a spawn is rejected, the partial clone should still be destroyed and the out value cleared.